The host example can only act for another player by switching which player it plays outright with `/as name`. That switch also steps a frame as the new player, so a test or user can't have a second client do one thing (press a key, run a console command) while the host keeps playing its own character. There is also no way to turn a player's view from a line, and `/status` doesn't say where the player is looking. Aiming then needs direct engine calls. Wanted: `/as name <line>` runs one line on that player's client, `/look <yaw> <pitch>` sets the view, and `/status` reports the look angles.

Today every verb that advances time calls EngineLoop directly. Plain console lines, `/key` and `/click` call Step(Frame), `/tick` calls Run(seconds, Frame), and `/join` steps once after spawning. `As` takes a bare name, calls SetLocalPeer on that peer, steps a frame and prints "playing as". So the only way to act for a second player is to become it. The tests that need a second client (Revivify, Downed) skip the host's lines and call ZNet.instance.RunAs with hand-written Interact/UpdateHover sequences, or swap SetLocalPeer back and forth. Those sequences don't go through the real input and console path, and it is easy to leave the wrong player local.

I'll split `/as`'s argument on the first space. With only a name, it keeps its current meaning: switch the played peer. With a name and a rest, it opens ZNet.instance.Scope(peer), points GameCamera at that client's Player.m_localPlayer, and runs the rest through Execute. I use a using-scope rather than RunAs with a lambda so I can return Execute's bool straight out. That means `/as Ally /quit` still ends the loop, so As becomes bool and the switch returns its result instead of breaking. A missing or unknown name prints "no player" plus the argument and keeps going.

The subtle part is time. When a line runs under another peer's scope, the frames it triggers must still run as the host's own client. Otherwise the whole engine loop would tick with the wrong local player. So I route every frame through one helper that scopes to ZNet.instance.m_localPeer and calls EngineLoop.Run. This assumes Scope changes the current client without changing m_localPeer, which I still need to confirm in ZNet. Step(Frame) becomes Run(Frame); that should amount to one frame, but it's worth checking that Run with exactly one frame's length steps once and not zero times. I also drop the frame after a plain `/as name` switch. The next line may still run on the former player's client while its character is in memory, and a frame there would run as the wrong player.

For `/look`, the angles follow what `/status` will print: yaw in degrees from +z towards +x, pitch in degrees above the level. The verb builds the vector from sin/cos and calls SetLookDir. It then makes the camera follow the player, because the camera otherwise keeps its old aim and hover or raycast checks would miss. It ends with a frame. Parsing uses InvariantCulture so decimal commas in other locales don't break the CoreHost helper that formats angles. Wrong arity, bad numbers or no local player print the usage line. `/status` gets yaw as Atan2(x, z) and pitch as Asin(y) of GetLookDir, which assumes the look dir is normalized. It probably is, but I should check. The unknown-verb hint needs `/look` added.

Callers change along with this. CoreHost gains a LookAt that computes the angles from the eye point and issues `/as name /look yaw pitch`. The Revivify test casts through `/as Tester tw_cast revivify` and returns with `/as Tester` instead of SetLocalPeer. The Downed test joins with `/join Ally` and holds Use as `/as Ally /key Use` each frame.

Tests should pin down the following. `/look` followed by `/status` echoes the angles. `/as Ally /look …` turns Ally's view but leaves the host's player unchanged. `/as Ally /key Use`, repeated, revives a downed player and shows "Revived!". `/as X /quit` returns false. `/as` with no name or an unknown name prints "no player" and doesn't throw.